Daily rewards decide the current day from the device's local calendar date. That date comes from converting the game clock to UTC and then to local time. As a result, day boundaries follow the machine's time zone and wall clock, not the game's own clock. The day count should depend only on game time, so streaks advance predictably and tests behave the same everywhere.

Today currently converts Timing.time to UTC with Timing.ToUtc and then to local time. It takes the Date, divides its ticks by TimeSpan.TicksPerDay, and so gets a calendar-day number. That number depends on the host's time zone and on whatever epoch ToUtc maps to. Two machines can disagree about when a new day starts, and a test that advances Timing.time can't predict when the streak rolls over. I want a day to be a fixed span of game seconds counted from the start of the game clock.

So I'll floor Timing.time divided by 86400 seconds, held as a SecondsPerDay constant, and document that Today means days of the game clock. Math.Floor matters: plain truncation would round a negative time toward zero rather than down. I'm choosing this over keeping the calendar conversion with a fixed zone, because local midnight was never the real requirement.

One consequence needs a look. LastDay values already in storage were computed on the old calendar scale, so comparisons against them will jump. Save migration, or how the streak reacts to that jump, needs checking. A test should check that the day changes exactly at multiples of 86400 seconds of Timing.time, and not before.